The topic task result list view has two problems. First, when the evaluate service reports no topic evaluate mode, the view's scene type is set to nothing, and the teacher-evaluate system setting is ignored. Second, grouping by team crashes when a team number is empty or not numeric, which includes the per-student groups made for students without a team. The system setting should apply when no mode is reported, and grouping should never crash: groups with unusable numbers should sort last.

The constructor assigns SceneType straight from the evaluate service's TopicEvaluateMode before InitializeComponent. Because an instance value replaces the registered default, the system-config fallback in the dependency property metadata only takes effect if the value is later cleared. So a null mode leaves the view with no scene type even though a configured fallback exists. I will coalesce the service value with the same system setting the metadata uses, the KeyValue of FunctionKey.TearcherEvaluate under ModuleKey.A_Topic in PreparationConfig. The assignment stays before InitializeComponent so bindings still read the value during construction. Relying on ClearValue would mean depending on metadata behaviour and would be less obvious to a reader. I should check that the config path cannot itself be missing in some environments, because indexing the dictionaries would throw.

In the grouping branch, groups are ordered with int.Parse on groupNo. That throws on empty or non-numeric values, and teamless students produce exactly those groups. I will switch to int.TryParse and map failures to int.MaxValue, so valid numeric groups keep their order and the rest sort last. OrderBy is stable, so groups that cannot be parsed keep their relative insertion order. The comments need updating in both places. Tests should cover a null mode falling back to the config value, a non-null mode being kept, and a mix of numeric, empty and non-numeric team numbers sorting without an exception, with the unparseable groups last.